The ranged attack and rotation code in StationaryAttackTask is hard to read. Local names mislead. `animationDistance` holds a time, the animation length plus the ranged attack speed. `calcMoveSpeed` is really a ratio used to scale projectile speed. `mtm` is an unexplained angle. The projectile spawn also carries a redundant cast, and a comment about the unused hack distance fields is oddly worded. The goal is code whose names say what the values mean, so future tuning of projectile timing and turning is less error-prone. Gameplay behaviour must not change.

The projectile spawn path takes the current animation length plus `unit.RangedAttackSpeed` and stores it in `animationDistance`, even though the value is a duration. It then computes the distance from the unit's `Body` to the enemy, divides by the projectile speed, multiplies by `Time.fixedDeltaTime`, and divides by that duration. If the result exceeds 1, it multiplies the projectile speed by it. So the value is a dimensionless coefficient, not a move speed, and `calcMoveSpeed` misdescribes it. I'll rename the two locals to `animationTime` and `speedCoefficient` and keep the arithmetic and the `> 1` comparison exactly as they are. The existing comment about raising speed only when travel would outlast the attack cycle then reads naturally.

In the rotation code, `mtm` is `Mathf.Atan2(dx, dy)` converted to degrees by the existing constant. That is the heading toward `rotateTo`, so `targetAngle` fits. The subtraction of `unit.Angle` and the call to `ExtensionMethods.CorrectRotation` stay untouched. I'm deliberately not swapping the literal for `Mathf.Rad2Deg` or reworking the speed formula. Both could shift floating-point results slightly, and this pass is meant to be behaviour-neutral.

The `(GameObject)` cast on `Object.Instantiate` is redundant if `unit.goProjectile` is typed as `GameObject`, because the generic overload already returns that type. That's probably the case, but I should confirm the field's declared type before dropping the cast, or it won't compile. The doc comment on `hackDistance` and `hackDistanceD` just gets tightened. I'm leaving the fields themselves alone.

All names are method-local, so nothing elsewhere needs to follow. A test, if any, would pin down that projectile speed is unchanged when the travel ratio is at or below 1 and scaled by it above 1, and that the computed rotation angle is identical before and after the rename.